Deleting a driver from the database cannot be done today, because the driver object only keeps its root and data sources. The store needs to read every stored part of a driver to remove it completely. The goal is to leave no orphaned data behind.

Right now the driver class in the Database.Interface namespace holds only Root and a DataSources list, along with activity helpers such as BuildActivityIntervals. The store operations in API_DATABASE_Internal look up objects by folder, type and identity, and they remember where each object was loaded from. A delete routine therefore has to be able to reach every piece it must remove: the data source infos, the DriverData record, the card downloads, the document list, the media data and media collection, and the message context. None of these can be reached from the driver today. So I am adding them as plain settable properties. The collections and DriverData default to empty instances, so the delete path never hits null for those. MediaData and MediaCollection stay nullable objects, because a driver may have none and I don't yet want to tie the interface to a concrete media type.

DataSourceInfoList sits next to DataSources on purpose. DataSources is the working set, and the new list is what the store reads back for deletion, so I am keeping the two apart rather than reusing DataSources. Whatever loads a driver for deletion still has to fill these properties, and the delete code in the API layer needs to walk them. A test should load a saved driver that has documents, card downloads and media. It should then delete it and check that nothing remains under its root. A second test should do the same for a driver whose media properties are null.